Several query results in the production auto-close code are explicitly cast to List of the DTO type right after the generic select helpers return them. These casts are noise, and they hide a runtime assumption: if the helper ever returns a different IList implementation, the cast throws instead of failing at compile time. The same pattern appears across other business-logic classes. I want these call sites to take the helper's result directly, with the compiler checking the type, and with no change to what the closing logic queries, creates or updates.

In this method the indent list for the production being closed comes from GenericDal.ExceuteSelectQuerySameSession<ProductionClosingDTO>. For each indent, the indent details come from GenericDal.ExceuteSelectQuery<IndentDetailDTO>, and for each detail the materials come from ExceuteSelectQuery<IndentMaterialDTO>. Each result is hard-cast with (List<...>) before being stored in a List variable. The loops then rely on Count and indexing. A cast like this compiles against an IList return type but throws InvalidCastException if the data layer hands back something other than a List. A comment in the allocation code already notes this.

I want to drop the casts and assign straight to the List variables, which only compiles if these helpers return List<T>. Before relying on that I need to look at the declared return types of ExceuteSelectQuery and ExceuteSelectQuerySameSession, and at the lazy-loading frame DAL's overload. If they still return IList, the signatures have to change to List<T> first. I prefer that to switching the local variables to IList. The callers in this method use List-typed locals throughout, and a concrete return type turns the hidden runtime assumption into a compile-time guarantee. The other BLL classes with the same cast need the same cleanup, including the places that cast to IList. I'll also drop the redundant (int) casts on integer literals in the allocation code while I'm there.

Nothing else should move. The SQL text, the named-parameter substitution through ChangedByNamedParam, the same-session versus separate-session choice, and the loop bounds stay as they are. The test is mostly the build itself. Beyond that, running auto-close for a production with and without later-stage indents should show the same indent, detail and material lists as before, including empty results, where Count is 0 and the loops do nothing.